In the player-data loading code, the buffer that holds the raw bytes read from disk is named as if it were always encrypted, yet it is also parsed directly when the file is plain. Rename it so the name reflects what it actually holds, and readers are not misled.

The loader opens the file at path, reads its full length into a byte array called encryptedContents, and closes the stream. Then, depending on isEncrypted, it either passes that array to Decrypt and parses the UTF-8 result with trailing nulls trimmed, or parses the array directly as UTF-8 XML. In the second branch the name is plainly wrong: the bytes are not encrypted at all. Anyone reading the unencrypted path might assume a decryption step was forgotten.

I'll rename the variable to fileContents, a neutral name that fits both branches, and update every use in this block: the allocation, the Read call, the Decrypt argument and the direct parse. The local scope means nothing outside this method is affected, and behaviour stays identical, including the single Read call and the TrimEnd only on the decrypted branch. No test changes are needed beyond confirming both encrypted and plain files still load as before.